The settings menu's code has drifted from the project's style. Initialize picks the switch sprites with conditional expressions, while the codebase favours explicit if/else blocks, and Escape handling depends on an extra per-frame flag set in OnEnable. I want the settings menu to be plain and readable: Escape closes it, and each switch shows on or off according to its saved preference.

Right now OnEnable records whether Escape went down in the same frame the menu was enabled, storing it in escapeHandled. Update then ignores Escape on that frame and clears the flag every frame. The comment says this is so the Escape that closed the credits does not also close settings. Initialize sets musicSwitch and effectsSwitch with ternaries on PlayerPrefs "MusicOn" and "SoundEffectsOn" compared to 1. I'm removing the flag so Update just calls CloseSettings on any Escape press, and OnEnable only calls Initialize. I'm writing each sprite choice as an if/else, the same conversion I'm making in the other scripts.

The sprite logic stays the same: a stored value of 1 means on, and anything else, including a missing key that reads as 0, means off. The Escape change does alter behaviour. If the credits screen re-enables this menu on the same frame Escape is pressed, this menu's Update could see the same key press and close right away. That path still needs checking, to learn whether the credits code or frame order keeps it from happening. A test should pin down that Escape closes settings, that both switches match the stored preferences after Initialize, and what happens when leaving the credits with Escape.